When a record is printed with filters switched on, the page header should name them correctly, for example "ФВЧ=2,3 с,ФНЧ=15 Гц". Field values in the patient data that are longer than their slot come out wrong instead of being cut to fit. The header should carry the real filter names, and that should be covered by a test.

The patient data setters for assistent, kodsearch, namePatient, gender, amplif, speed, sheadrate, sfh, sfl, clinic and others check whether the value is longer than Capacity - 1. When it is, they call StringBuilder.Insert(0, value, Capacity - 1). That overload takes a repeat count, not a length, so it inserts the whole string Capacity - 1 times rather than its first Capacity - 1 characters. A long filter label in sfh or sfl probably ends up as many copies of itself, and the header built from those fields is then wrong. The fix is Insert(0, value.Substring(0, Capacity - 1)) in every such setter. I am changing all of them, not just the filter fields, because the same mistake is in each one. Values that already fit still take the else branch.

For the test, I extend PrintingATenSecondRecordGivesAPage. It sets SettingApp.set.Filters to 2048 | 32, which should select the 2,3 s high-pass and the 15 Гц low-pass. After printing, it asserts that patData.sHeaderPrintPage contains "ФВЧ=2,3 с,ФНЧ=15 Гц", alongside the existing checks for no errors and a "showpage" in the output.